The "Decommission agent" button in the selected-agent panel takes its vertical position from the sprint-length gameplay constant. Retuning sprint length would then move the button, possibly off the panel or onto other controls. It should sit at a fixed spot near the panel's bottom edge.

In the tower panel, the decommission button is drawn at panelRect.yMax - SPRINT_LEN and is 28 high. SPRINT_LEN is a game-balance value for sprint length and has nothing to do with layout. It probably landed there because it once happened to equal the pixel offset. If it does equal 34 today, nothing looks wrong yet. But as soon as anyone changes sprint length, the button moves: it could overlap the downgrade button, whose top is at y + 116, or hang past the panel bottom. I'm fixing this by using a literal 34-pixel offset, which leaves a 6-pixel margin under the 28-high button. Every other offset in this panel is already a plain number, so a literal fits better than adding a new shared constant.

The same mix-up shows up in other places. The end screen's headline font lerp starts from SPRINT_LEN instead of 34, and the uptime fallback after launch uses START_USERS instead of 100. Those get fixed alongside this one. A test should check that clicking near the panel's bottom edge removes the tower, frees its cell in occupied and clears selectedTower.